Nothing checks that a grid palette's columns collection still reports column changes correctly after it is saved and loaded. A loaded collection could fire its change notification twice for one edit, or not at all, and nothing would catch it. I want coverage that pins this down.

A `GridPaletteColumnsCollection` raises `SubObjectPropChanged` when a column's property, such as `SpacingAfter`, changes. That wiring has to be rebuilt after deserialization. The likely risks are that loading hooks each column's handler a second time on top of whatever the constructor or `Add` already hooked, which would double the count, or that loading hooks nothing, which would give zero. I am adding only a test here. I am not changing the collection itself, so the test pins down whatever the current behaviour is.

The constructor is non-public, so I create the collection through `Activator.CreateInstance` with `NonPublic` binding flags. I pass `4` and `null`; what those two arguments stand for is unclear to me, so it needs a look. I add one column and round-trip the collection through the existing `MiscControlsTests.SaveAndLoad` helper. I subscribe only to the loaded instance, so I count nothing from before the save. Then I change `SpacingAfter` on the first column and assert exactly one notification. That equality catches both a duplicate and a missing event.